The step that picks the point 0.3 mm along an edge, used to measure direction away from a junction, is hard to read. It wraps each point as nullable, uses a null-forgiving operator and falls back with a null-coalescing operator. It should read plainly, and its behaviour must stay the same, including the fallback to the edge's far end on short edges.

Right now each point in `pts` is cast to `Vec3?` so that `FirstOrDefault` can return null when nothing qualifies. Each candidate is unwrapped with `x!.Value` to test whether it lies at least 0.3 from `pts[0]`, and a miss falls back to `pts[^1]` through `??`. It works, but the nullable round trip exists only to tell "none found" apart from a default vector. I would rather filter with `Where` on the same `>= 0.3` condition and use `DefaultIfEmpty(pts[^1]).First()`. That gives the same first-qualifying-or-far-end result with no nullable or null-forgiving noise.

I also want a small defensive guard: if `q` ends up within 1e-6 of `pts[0]`, use `pts[^1]`. A filtered point can't be that close, so this can only fire when the far end itself sits on the start. In that case it just reassigns the same point, so it documents intent more than it changes results. The existing `d.Length > 1e-9` check still stops a closed or degenerate edge from being normalized. Tests should pin three things: the first point at least 0.3 away is chosen on a long edge, the far end is used on a shorter edge, and nothing is returned from this branch when the far end coincides with the start.